The attributed arc and the attribute dictionary in ObveRex are empty shells today. An Arc built from a BasicArc ignores the arc and its attributes: radius, sweep and angles come back as zero or defaults, Clone returns null, breaking an arc drops its attributes, and WriteDXF returns nothing. An attribute dictionary cannot be written to XML or read back from it, and its ToString is null. Arcs should behave like the underlying geometry while keeping their attributes through cloning, breaking, DXF export and XML round trips. Attributes of colour, double, integer, string and boolean type should survive serialization.

Right now every Arc constructor has an empty body, so neither the BasicArc nor the attributes passed in are stored. The members that forward to the geometry return defaults. Radius returns 0, PointInSweep always returns true, and Sweep, StartAngle, EndAngle, GetPoint and GetAngle return default values. Clone, ApplyAttributes, WriteDXF and ToString return null. In the attribute dictionary, ReadXml, WriteXml and the typed read and write helpers do nothing, and processBool always returns true. Any XML round trip therefore yields an empty dictionary, and breaking an arc hands back null.

The fix for Arc is to delegate to the `geometry` field of the generic base, following the same pattern as the base AttributedGeometry and Line. Each constructor stores the arc. The dictionary constructor sets Attributes. The object-array constructor walks key/value pairs, and its `i + 1 < attributes.Length` bound drops a trailing key that has no value instead of throwing. The copy-from-AttributedGeometry constructor takes both the geometry and the Attributes. All the IBasicArc members simply forward to the geometry. Clone uses GetClonedAttributes, so the copy's attributes are independent of the original's. ApplyAttributes wraps only the BasicArc results of a break in new Arcs and passes anything else through unchanged. That matches Line, rather than assuming every piece is an arc.

For WriteDXF I mirror the LINE output, formatted with the invariant culture. The level attribute goes in group 8, falling back to 0. Group 10/20/30 holds the centre and 40 the radius. Groups 50/51 hold the start and end angles, taken from the angle member of StartAngle() and EndAngle(). DXF expects angles in degrees, measured counterclockwise, and the angle type here is Unit.Degree. I still need to check that BasicArc's sense of start and end matches the DXF convention for arcs that run clockwise.

For the dictionary's XML form, each entry becomes an element named "attribute" with "key" and "type" XML attributes and the value as text. Writing dispatches on the runtime type: Color is written as its ARGB integer under "color", and double, int, string and bool each get their own type name. Any other type makes writeTyped return false and is skipped, which the test with an `object` value relies on. Reading checks IsEmptyElement before ReadStartElement, so an empty dictionary round-trips without the reader going wrong. It then loops while the current node is an element, dispatching on the "type" attribute, and finishes with ReadEndElement. Integer parsing covers both "int" and "color". Colour values come back through Color.FromArgb, bools go through XmlConvert, and any unknown type name falls back to a string. Using XmlConvert on both sides keeps the numbers culture-neutral.

ToString joins key=value pairs with "; ", which needs System.Linq. The FENDETOCore using is no longer needed in this file, so I drop it. The base AttributedGeometry and Line need the same kind of work, including the copy constructor that Line.Clone uses.

Tests should check that an arc reports a radius of 1 and a sweep of 90 for a quarter circle, and that breaking it yields Arc pieces which keep the weight attribute. WriteDXF should contain "ARC". An XML round trip of an Arc should restore both the geometry and the attributes. A dictionary holding a colour, double, int, string, bool and an unsupported object should come back with exactly five entries of the right types, and an empty dictionary should round-trip to empty.